Opening a saved remittance on the remittance screens does not restore it properly. For a remittance that carries a check, reading it back can fail on the database query. For the others, the sender, beneficiary, country, receiving account and bank boxes may not show the stored name or give back the stored id. A bank typed in by hand, with no card behind it, comes back empty. Finding, editing, locking, confirming and printing a saved remittance all depend on reading it back, so every stored remittance should reopen with its names and ids exactly as saved.

When a remittance is read, the select pulls the check details as bare column names: Check_No, Check_Date, Maturity_Date, Bank_Name, Bank_Branch_Name, Bank_Address and Beneficiary_Name. The same select already uses bk.Bank_Address AS BankAddress, so Bank_Address exists in more than one joined table. A bare name can make the query ambiguous and stop the read. Some of the other names probably clash with other joined tables too. I will qualify all seven with c, which is probably the alias of the joined check table. That keeps the values the reader uses and removes the ambiguity.

For boxes whose list is looked up as the user types, OneRow builds a one-row table with id, value, Card_Address and Card_Mob1, and the caller assigns it to DataSource. Nothing sets DisplayMember or ValueMember on that assignment, so the box keeps whatever members were last set. The typing lookup elsewhere may set them to other column names, and a box never given members shows the row object, not the name. Then Text and SelectedValue come out wrong. I could set the members once per box in Start, but the same box is rebound by the lookup, so that would not hold. It is more reliable to have OneRow take the ComboBox and do the whole binding itself: the source, then value as the display member and id as the value member. That way the members always match the table just bound. The callers for CmbCountry, CmbSender, CmbBeneficiary, CmbRecAccount and CmbBank become plain calls. CmbRecAccount keeps its Tag at 1 around the binding, as it does now.

Today OneRow adds no row when Id is DBNull. That is fine for an empty field. But a bank typed without a card has a stored Full_BankName and no Bank_ID, and it reads back as a blank box. I will add the row when the id is present or the text is non-empty, and use 0 as the id when it is DBNull. When both are missing the table stays empty, as now. Anything that later reads SelectedValue from CmbBank will see 0 for such a bank instead of nothing. I need to check that saving treats 0 the same way it treated an unset bank, probably by writing it back as null.

Binding now fires selection events on these boxes, and so does filling the lists in Start. The handlers probably check Reading before recalculating or looking things up. The read code already sets Reading = True before the receiving-account block. I will also set Reading = True at the very start of Start, so filling the lists and any read triggered from there cannot run the handlers on half-loaded data. I still need to look at where Reading goes back to False after Start and after a read, so the screen does not stay in reading mode and ignore real edits.

The CmbCity path is left alone. CmbCity is still filled through ClsDb.FillCombo with its own City_Name and ID members, and its SelectedValue is set from City_ID.

A test should save a remittance through the screen, find it again by its record number, and assert that CmbSender.Text equals the saved sender name and that the net amounts are restored. It should then edit, save and check the stored values. Further checks: a bank remittance whose bank was typed without a card reopens showing that bank name. A remittance with a check reads back without a query error and with its check fields filled. A second read of the same record still shows the names and not row objects.